The UI tests cannot reach the Pro options. Without a licence, the main window's effective options switch them off. Tests need a way to run one test as licensed without touching real licence files. That state must not carry over into the other tests.

The shared test environment, Entorno, already saves Config.Fichero and Registro.Fichero and puts them back when it is disposed. It also removes its temporary root. It has nothing for the licence, though. VentanaPrincipal now reads cfg.OpcionesEfectivas, and its own comment says the Pro options are off without a licence. So any window test that wants a Pro-only behaviour, such as remembering the window, has no way to get there. I don't want to write a licence to disk, because that would risk touching the user's real data. Instead I'll add a Pro() method to Entorno that puts a placeholder licence in memory for the current test only.

Licencia.Actual is process-wide state, so the important part is cleanup. Dispose has to clear it first, next to the file restores, so a licensed test never makes a later test look licensed. A test should check two things. First, after Pro() the window exposes the Pro options. Second, in a fresh Entorno without Pro() those options stay off.